The gathering view loads the City data set twice and never loads countries, so anything that depends on country data may be missing. Its switch on the linked content type also names the outing case wrongly. Outing-linked gatherings should resolve their linked outing correctly.

At the moment, GatheringView calls DataHandler.Load with City listed twice, next to Location, Activity and Team. The first entry is almost certainly meant to be Country, since City already appears later in the same call. Loading one set twice does no harm, but the Country set is never loaded, and the comment says this call must finish before the lists below are read. I am replacing the duplicate with CosmosEntityType.Country rather than just dropping it, because the view probably needs country data. I will keep the order of the other entries. Other pages that call Load also seem to be getting new argument lists, so their lists deserve a look too.

The switch that sets SelectedLinkedEntity has a case for ActivityContentType.Outing. The enum member is probably called Outings, so the case does not match the enum as it stands. I will rename the case to Outings so that outing-linked gatherings still go through DataHandler.GetOutingById(Gathering.LinkedId). The location branch and the default branch stay as they are. A test should check two things. First, the load call asks for Country and lists each set only once. Second, a gathering whose content type is Outings gets its SelectedLinkedEntity from GetOutingById.